The chart series renderers read two members with opaque names: the axis field `rbqio` and the default-colour member `DefaultColors.rbipu`. The field is the index of the current visible range on page 0 of a scale-broken X axis. The colour is the blend target for the "Simple" mouse highlight. Code that gates scale-break refreshes and highlight colours on these names is hard to read, review or change. The wanted outcome is that every series renderer refers to both members by descriptive names. Rendering behaviour must stay exactly the same.

This renderer uses `axisX.rbqio` in one place. The check forces `m_aHasPointsChangedSinceLastDrawdataUpdate[segmentIndex]` to true only when the axis has scale breaks in range, `m_listScaleBreaks` is non-empty, `segmentIndex` is 0, and `rbqio` is not negative. Another renderer indexes `m_segments.ListVisibleRangePage0` with the same value after a bounds check. That tells me the field is the visible-range index for page 0, so I am calling it `m_iVisibleRangeIndex0`. `DefaultColors.rbipu` appears wherever the Simple highlight blends a line or point colour 50% toward a fixed default. That happens in the high/low line styles here and in the column-style int conversion through `ExtensionsClass.rbhbh`. Its new name is `SimpleHighlightGradient`.

I am renaming the members on the axis and on `DefaultColors` rather than adding wrapper properties next to the old names. Wrappers would leave two names for one value, and the confusion would survive. The rename must cover every reader. That includes the other series renderers: error bars, candlestick/bar fills, constant lines, freeform points and Smith series. Any remaining files still need a search so the build does not break on a stale reference. Comments that still say "rbqio" or "rbiwi" can stay for now, but they are worth tidying.

Conditions, comparison operators and the 50.0 blend factor must not change. The `0 <=` and `< Count` bounds keep their exact form. A test should pin down two things. First, segment 0 is still marked changed when the page-0 visible-range index is zero or positive, and not when it is negative. Second, a Simple-highlighted series still produces the same blended colour as before.